The mode-two tests each carry their own "wait until the run leaves play" loop. One test class has a private helper capped at 900 frames, and another class inlines the same loop capped at 600. The wait should live in one shared place that every mode-two test can use, with each caller stating its own frame cap. That way the copies cannot drift apart and the limits are easy to see.

Right now this test class defines a private UntilTheRunEnds with no arguments. It steps Host.Wait(1/60f) for up to 900 frames while MODE_TWO.GameState.state is still Play. Another test class writes the same loop out twice, capped at 600 frames and using GameState directly. These are the same idea with different caps. I want one protected helper on the shared test base that takes the frame cap as an argument, next to PlayModeTwo and ModeOneInPlay. A parameter keeps both budgets as they are. I considered a single default, but raising the 600-frame callers to 900 would only add slack, and lowering the 900-frame ones could cut a run short. The wait stops early once the state leaves Play, so the cap only matters when a run stalls.

In this file I delete the private method and pass 900 at each of its four call sites: two in the revive-once test and two in the following test. That keeps their behaviour the same. In the other class I replace the two inline loops with the helper at 600. One thing to check: the base class must reach MODE_TWO.GameState by its full name, because the other class refers to it unqualified. No new test is needed. The existing revive and retry assertions should pass unchanged, which shows the helper matches the old loops.